The main-form test that saves a project under a new name and reopens it can hang forever when the save or reopen fails, because the error message box waits for a click. The test should fail promptly instead, so unattended test runs never stall.

The test adds a.txt and b.txt, builds a temporary .pat path, calls form.SaveProjectAs(copy) inside a try, and in the finally block it closes the project and deletes the file. If the save or the reopen goes wrong, the form probably shows a modal error dialog. That dialog blocks the test thread until someone dismisses it, so the assertion is never reached and the run hangs instead of reporting a failure.

I'll start a WinForms Timer with a 500 ms interval before the try. Its Tick handler closes every open form in Application.OpenForms except the main form under test. A modal dialog runs its own message loop, so the timer still fires while the dialog is up. Closing the box lets the call return, and the assertion then fails normally. Rewriting the error reporting to be test-aware would be more intrusive for a test-only problem. The timer must be disposed in the finally block so it stops before CloseProject runs and cannot close anything in later tests. The list is copied before the forms are closed, because closing changes the collection.